Once a piece of gear is equipped on a seat, the player cannot take it off again. The equipment popup that opens from a seat slot only offers close, level-up, gem and evolve actions. Players need a way, from that popup, to unequip the item. The server should be told that the seat's slot is now empty, the slot icon should clear, and the popup should close.

The equipment popup already keeps a reference to the seat slot that opened it, `mySlotEquip`. Today its buttons are close plus the level-up, gem and evolve parts. `UnShow` hides the level-up confirm buttons, the gem part and the evolve part, but nothing in the popup calls back into the slot to remove the gear. I plan to add a new button, wired in the same setup code as `closeBtn` through `UIEventListener`. Its handler calls `mySlotEquip.RemoveEquip()` and then reuses `Close` so the popup goes away. That keeps the actual request and data updates inside the slot, where equipping is probably handled too, instead of duplicating them here. `UnShow` must also hide the new button, because when the popup is opened without a seat there is nothing to take off.

I still need to check that every path that shows the popup from a seat turns the button back on, and that `mySlotEquip` is never null when the button is visible. A test should equip a weapon and then open its popup from the slot. After clicking the off button, it should assert three things: a change-equip request with seat 1, the weapon type and id 0; an empty slot icon; and null equip data for that seat.